Replacing an entry in a list's performances by index and then saving the list does not persist the change: the old performance stays and the new one is never stored. Assigning through the indexer should save like removing one entry and adding another.

In the abstract collection base class, the indexer setter only swaps the element in the backing oList. Unlike Remove, which calls Delete and sets bIsDirty, it never records a delete or a create and never marks the collection dirty. So when List.Update runs, it probably sees nothing pending for ListPerformances and the replacement is lost. I'll make the setter call Delete on the old element, store the new value, call Create on it, and set bIsDirty. That reuses the same tracking that Remove and Add rely on, so I don't need a separate save path. While here, Remove should return false early when the item isn't in oList. Otherwise it marks the collection dirty and queues a delete for something that was never there.

The test builds a list with two performances and reads it back with List.ReadByCodeField. It replaces index 0 with a new ListPerformance and calls Update(false, true). It then asserts that the stored performances are the kept one followed by the new one, which pins down both the delete and the insert.